Our EF Core command interceptor records SQL queries only when commands run synchronously. Most of our data access is async, using calls such as ToListAsync and SaveChangesAsync, so those queries never get captured and the recorded query list is incomplete. Queries should be captured the same way whatever execution path EF Core takes.

The interceptor in Smart.Infrastructure.Persistence overrides the synchronous hooks. ScalarExecuting, along with its non-query and reader counterparts, calls CaptureQuery(command) and then defers to the base implementation. EF Core routes async execution through separate virtual methods: NonQueryExecutingAsync, ReaderExecutingAsync and ScalarExecutingAsync. Nothing overrides those, so async commands go straight to the base no-op and are never captured. That gap is the whole cause.

I'll override the three async "Executing" methods to mirror the sync ones. Each calls CaptureQuery and then returns the base ValueTask, passing the cancellation token through. I won't add any awaiting or new logic, because CaptureQuery is synchronous and the result passes through unchanged, so async execution behaves exactly like sync. This needs the System.Threading and System.Threading.Tasks usings for CancellationToken and ValueTask. CaptureQuery is probably shared state, perhaps a concurrent collection given the System.Collections.Concurrent import, so concurrent async calls should be fine, but that is worth a look. A test should run a query with ToListAsync, an ExecuteSqlRaw-style async non-query, and an async scalar, then assert each SQL text is captured exactly once.